When prompt values are merged, a value from the second side is supposed to take over whenever the two sides cannot be merged field by field: the kinds differ, or one end of a range is missing. Today that replacement is silently lost. The list and range in the caller keep their old entries, so reports run with stale prompt values. Merging should actually update the caller's list entries and range ends.

The general UpdatePrompt(APromptValue, APromptValue) merges field by field only when both sides are the same kind, for example two PromptValue instances. For any other pairing, the intent is for pv2 to replace pv1. But pv1 is passed by value, so any replacement inside the method can only rebind the local parameter. The list loop passes list2[i], so the caller's slot never changes. I will pass pv1 by ref. The loop then copies list2[i] into a local, merges into it and writes the local back to list2[i]. An element access like list2[i] probably cannot be passed by ref directly, so the copy-back is needed. The else branch of that method probably already assigns pv1 = pv2. It needs a look to confirm that the ref now carries that assignment out.

The range overload has the same gap. It delegates End and Start to a single-value overload. Start and End are probably typed as PromptValue, so those calls keep resolving to the non-ref PromptValue overload and not to the changed one. They also cannot take a ref to a property. The old comment claimed nulls were handled there, but nothing there can reassign the range's own ends. So after each merge I will assign pv2's end to pv1's end whenever either side is null. That includes when pv2's end is null, which clears pv1's end, and I update the doc comment to say so. Tests should pin down four cases: a mixed-kind pair in the list ends up as pv2's value in list2; a same-kind pair is still merged field by field; a null Start or End on pv1 takes pv2's end; and a null end on pv2 clears pv1's end.